Printing a purchase order outside IIS, for example from a small host that runs the web application's print in its own ASP.NET application domain, does not pick up the terms and conditions reliably. The store's own terms file, or the shared Terms.rtf, should load the same way there as on the live site. That way prints can be reproduced and checked away from the server.

When SolriVik builds the order print, it looks for a terms file named after the store code, then falls back to Terms.rtf. If it finds one, it loads it into PODetail.cellTeamsAndConditions. Each lookup passes a virtual path written with backslashes ("\shopaid\popages\Terms\...") to HttpContext.Current.Request.MapPath. Virtual paths are meant to use forward slashes. The backslash form probably works under IIS only because that host tolerates it. Under a bare SimpleWorkerRequest over the site folder, it probably either maps somewhere wrong or fails, so the terms are missing or the print breaks.

The fix is to write the same four virtual paths with forward slashes. I'm keeping Request.MapPath and the existing order: store file first, shared file second, and the cell left as designed when neither exists. I considered switching to HostingEnvironment.MapPath or building physical paths myself. That would change more than the cause requires, and it would alter behaviour on the live site. Other backslash virtual paths elsewhere in the project still need a look.

A test should cover three cases. With a store-specific .rtf present, the terms cell's RTF comes from that file. With only Terms.rtf present, it comes from Terms.rtf. With neither present, the designed content stays.